Three problems in the normal speed race controller need fixing. First, a race can start loading when the AI count equals the number of start points, so nothing is left for the host. Second, career and quick-match saves can award stars for an invalid rank of zero or below. Third, the quick-mode bonus money is computed from the player's total money rather than from what was earned in the race. Each of these gives wrong race setup or wrong rewards.

Right now, the start-point guard aborts loading only when `spList.Length < AiCount`. If the level has exactly as many start points as AIs, the check passes. The host probably also needs a slot from that list, so there is one too few. I'm changing the check to `<=` so loading stops whenever no start point is left for the host. I'm also rewriting the comment to match. The early `return` with the "sp List overflow!" error stays as it is.

The star count passed to `SaveCareer`, both through `CareerManager` and through `QuickMatchManager`, is `rank <= 3 ? 3 - rank + 1 : 0`. That is fine for ranks 1 to 3, which give 3, 2 and 1. But a rank of 0 gives 4, and a negative rank gives even more. That can happen if the host never finishes or the rank isn't assigned yet. Adding a lower bound of `rank >= 1` keeps out-of-range ranks at zero stars. I'm applying it in both branches so career and quick mode stay consistent.

In quick mode, `earnMoney += CalculateAdditionMoney(playerMoney)` bases the bonus on the player's stored balance. So rich players get huge bonuses that have nothing to do with the race. It should be based on `earnMoney`. `ShowQuickResult` still receives `playerMoney` separately, so the balance it displays is unchanged. A test should check a few cases. Loading must abort when the AI count equals the start-point count. Rank 0 must save zero stars while ranks 1 to 3 give 3, 2 and 1. The quick-mode bonus must follow the race earnings, not the balance. I should also check whether the career branch computes its bonus the same way.